Saving a curve to the binary file and opening it again does not work for seismic capacity curves. Writing either fails outright or leaves a file whose header and data no longer line up. The header description always contains an accented word ("Típico"), and reading it back shifts everything that follows. One capacity parameter also does not come back under the name the rest of the program uses. A curve saved from the program should reopen with the same type, number of points, identifier, code, parameters and point values it had when it was written.

The reader opens the file and wraps it in a BinaryReader with no encoding, so it uses the default UTF-8. The header is read with ReadChars using fixed character counts; NombreCurva, for example, is ReadChars(20). ReadChars counts characters, not bytes. The existing comment already says the offsets only hold while every character takes one byte. They do not: the description always holds "Típico", and in UTF-8 the "í" takes two bytes. From there on every fixed-width field, and then the Int16 and Single values, is read from the wrong position. The writer also uses UTF-8 by default in EscribeEncabezado, so the bytes on disk are one byte longer than the character count the reader expects.

I could pad or count bytes by hand, but the simplest fix that keeps the existing ReadChars layout is an encoding where each character is exactly one byte. ISO-8859-1 covers the Spanish accents the program uses, so I pass Encoding.GetEncoding("iso-8859-1") to both the BinaryReader and the BinaryWriter. Both sides must change together, or the file is written in one encoding and read in another. A character outside Latin-1 would be replaced when written, but it would still take one byte, so the layout stays intact. I will also rewrite the comment so it says why Latin-1 is used.

The second problem is in the seismic capacity parameters. The reader stores the fourth value after a1 and a2 under "Da_y", and the writer asks the collection for "Da_y". The loading code probably stores that value as "Da_p"; I still need to check CargaParametros to confirm. If it does, Collection.Item throws on the missing key when writing, and a file read back exposes the value under a name nothing else looks up. I will rename the key to "Da_p" in both places. The order in the file stays the same, so only the key name changes.

The third problem is in the point-writing section. Every result array is declared as Double(,): the capacity, damage and fragility curves for physical and human vulnerability, and the flood, wind/flow and tephra curves. The arrays the calculation routines put into curva.result look like Single(,); the new tests read them into Single(,). Arrays of value types do not convert from Single(,) to Double(,), so each of those assignments fails with an invalid cast before its points are written. I will declare them all as Single(,). The loop bodies already wrap every element in CSng, so the values written do not change. I also need to check whether anything else reads these same result keys as Double(,), since it would fail in the same way.

Files already written with the old UTF-8 header would not read correctly under Latin-1. Because of the offset shift they probably did not read correctly before either, so I see nothing worth keeping compatible. I will only check that GetEncoding("iso-8859-1") resolves on the runtime the project targets.

A test should build a seismic capacity curve from the parameter database, compute it, write it with Escribe_Archivo to a temporary path, and read it into a fresh CurvaVul with Lee_Archivo. It should check that TipoAmenaza, NoPuntos, IdCurva and code come back as written, and that "Da_p" in "param_capa" and "atrapados" in "param_sismo_hum" hold their original values. It should also compare columns 0, 1 and 3 of every point in curva_capa_vulnerabilidad_fis against Curv_Vul_Fis. That covers all three fixes on one path. Tests that save and reopen flood, wind and flow curves through the form would also exercise the other Single(,) declarations.